When I take a screenshot from the pause menu, the pet horse vanishes and never comes back. Leaving screenshot mode should restore everything hidden for the shot: the menu canvas, the VO canvas and the horse. Right now the horse stays gone for the rest of the level, which looks broken and spoils the companion.

Entering screenshot mode finds "petHorse" by name and calls SetActive(false) on it. screenShot2, which restores the UI afterwards, re-enables the pause canvas and the VOCanvas, but for the horse it repeats the same call: find "petHorse", SetActive(false). That is clearly a copy-paste slip. It also could never work as a restore, because GameObject.Find does not return inactive objects. Once the horse is hidden, the lookup in screenShot2 returns null and nothing happens.

So I can't look the horse up again to bring it back. I'll keep a private GameObject field, hiddenHorse, set it from the lookup when hiding, and in screenShot2 reactivate it only if it's set, then clear it. If a level has no horse, the field stays null and the restore does nothing. Clearing it means a second restore, or a later screenshot in a level without a horse, won't wake a stale object. A test should take a screenshot, then call screenShot2, and check that petHorse is active again.